The category tab code uses the name `item` for a tab's PackCategory, both where the tabs are built and where their highlight is refreshed. In inventory UI code `item` suggests an inventory item, which misleads readers. The variable should be named for what it is, a tab's category, with no change in behaviour.

Where the tabs are built, each index is cast to PackCategory and stored as `item`. The click lambda captures it to set `category`, and it goes into `tabs` as the first element of the tuple with its Button. In the refresh code, the loop over `tabs` again deconstructs that element as `item` and compares it to `category` to choose the highlight color, 0xFFD27F or white. Nearby the code calls `player.GetInventory()` and `QuickStackCommand.DragItem(gui)`, so `item` reads like an inventory item, not a tab category. I'll rename it to `tab` in both places so the two files stay consistent.

This is purely a local rename. The lambda still captures a fresh per-iteration local, so each button sets its own category as before. I need to check that no other `tab` is in scope in either method. No new test is needed. The existing behaviour to keep is that clicking a tab selects its category and that only the selected tab is highlighted.